Team membership is checked throughout the game code by comparing against the raw numbers 0 and 1. Guards are 0 and thieves are 1, but that fact lives only in a scattered comment or two and in the reader's memory. This affects spawn handling, objective display, team chat, lobby switching and balancing, interactive object use, patrol targeting and the game mode's death handling. Every team check should read as "guards" or "thieves" and draw on one shared definition. That makes the code easier to follow and stops a mistyped 0/1 from silently swapping team behaviour. Gameplay must not change.

In this server class, team logic compares `np.team` against bare integers. When a player's spawn index matches, a GUARD spawn point pairs with `team == 0` and turns the spotlight on, while a THIEF spawn pairs with `team == 1` and turns it off. The objective UI shows the thief objective name and icon only when `myNetPlayer.team == 1`, and the missing-icon error is logged under the same condition. Team-restricted system chat sends to thieves when `toThieves && team == 1` and to guards when `toGuards && team == 0`. None of these places says which number means which team. The only hint is an Italian comment next to one of them.

The rest of the project repeats the same pattern. InteractiveObject carries an explicit "Team 0 counts as guard and team 1 as thief" comment. The LobbyState team switch flips the value with `team==0 ? 1 : 0`, and PatrolBehaviour skips `team == 0` as non-enemies. I want two named constants on `NetworkGame`, `TEAM_GUARDS` and `TEAM_THIEVES`, since `NetworkGame.instance` is already the shared game hub and every one of these files can reach it. I'm keeping them as integer constants and not switching to an enum. `team` is an int that is sent over the network and passed through `Server.setTeam`, so an enum would mean changing field types and possibly serialization. That is a larger and riskier change than this cleanup needs.

The constants have to keep the exact values, guards 0 and thieves 1, because existing networked state, the `_drawTeam` callers and the colour and panel choices all assume them. Some places use an else branch rather than an explicit check, such as the lobby balancing loop putting everything that isn't a guard into `thieves`, and InGameState's red colour. I leave those as they are, so any behaviour for out-of-range values stays the same. The comments that only existed to explain the numbers can go or be reworded.

Every file that compares `team` needs the same substitution: InteractiveObject, InGameState, LobbyState, GuardOnlyCollider, PatrolBehaviour, Mode_GaT, and probably others. I should search for any remaining literal 0/1 team comparisons. Behaviour should not change at all. A useful test would assert that guard and thief spawns still toggle `spotlightEnabled` correctly and that team chat still reaches the same players.